The form designer code points its Cancel and Save buttons at resource images with meaningless names. The same kind of name shows up for the same kinds of buttons across many forms. That makes it hard to tell which icon a button shows, or to find and reuse the right one. Buttons should refer to icons by names that say what they are for, and each button should keep looking the way it does today.

Right now btnCancel takes its image from Resources.CLOOr9eCeW and btnSave from Resources.fYJTrh4tbP. Neither name tells a reader what the picture is. Other forms have the same problem: cancel, close and delete buttons use y6qB4ZUcQc or uvsBvv74, OK uses qtsB3XA, select uses lwKBG9WOos, and the delete toolbar items use vJJbMKNiaV. I want every button of one kind to point at one descriptive resource: CancelIcon, SaveIcon, OkIcon, SelectIcon and DeleteIcon. In this form I only need to repoint the two Image assignments. Everything else stays as it is, including the layout, ImageAlign, FlatStyle and the button names.

I could leave the designer alone and just add aliases in the resource class, but then the unclear names would stay in the code people read. The resource entries and the generated Resources properties have to be renamed or merged to match. Several old names that differ are being folded into a single CancelIcon, and I still need to confirm those are the same picture, or pick one on purpose. A check should confirm the project builds with no leftover old names and that both buttons still show an image.